The DAO wrapper for the cocina minigame theme/food table does not resolve its nested types. It relies on a using alias that gives the name DAOData to DAOData.Cocina_minijuego_tema_alimento and refers to DAOData.Fields. That clashes with the DAOData namespace and no longer matches where the concurrency and field enums are now expected to live. The class should build cleanly. Callers should be able to use DAO.Cocina_minijuego_tema_alimento.Fields and DAO.Cocina_minijuego_tema_alimento.ConcurrencyOptions directly, the same way the other DAO wrappers expose them.

Right now the file declares an alias named DAOData that points at the data-layer class DAOData.Cocina_minijuego_tema_alimento. It then inherits from the alias and types its field-list constructors as List<DAOData.Fields>. The alias has the same name as the DAOData namespace, which is confusing at best. It also assumes Fields is nested in the base class. Other DAO classes are being changed so the enums belong to the DAO-side type. Narrativa_pasos, Npc_proactive_actions, Talent_tree_owned and Music_song_price_data are dropping their casts to DAOData.X.ConcurrencyOptions. Data-layer code such as Video's is being changed to compare against DAO.Video.ConcurrencyOptions.Ignore. So this wrapper needs to follow the same pattern.

I'll drop the alias and inherit from the fully qualified DAOData.Cocina_minijuego_tema_alimento. I'll also declare ConcurrencyOptions (Ignore = 0, Strict = 1) and Fields (Id, Tema, Alimento, Booster, Detractor) inside the DAO class, and make the constructors take List<Fields>. Casting back to the base's enums would keep the old coupling, so I'm not doing that. The underlying integer values must stay the same, because the data layer probably casts through int.

Some things still need a look. The base class may still declare its own nested enums with the same names. In that case these would hide them, and the compiler might warn that the new modifier is missing, so that's worth checking. The data-layer Cocina_minijuego_tema_alimento probably needs to reference DAO.Cocina_minijuego_tema_alimento.Fields the way Video does. A test should build the object with a field list and each concurrency option, and confirm that Ignore and Strict still map to 0 and 1.